Two spots in the merged enemy mod carry explicit `(object)` casts that do nothing: the `BellWaveRPC` argument list and the null-coalescing fallback when reading the grab object's spawned flag. I want them removed, with behavior unchanged, so the code reads cleanly and stops drawing redundant-cast warnings.

In the bell wave code, multiplayer sends `BellWaveRPC` through `_pv.RPC` with `RpcTarget.All` followed by the origin, delay, radius, damage and echo arguments. `origin` is currently wrapped in `(object)`. That parameter list is probably `params object[]`, so every argument is boxed into the array anyway and the cast changes nothing. In the grenade spawned check, `_pgoSpawnedField.GetValue(pgo)` already returns `object`. So `?? true` boxes the literal to object on its own, and the `(bool)` unbox works the same with or without `(object)true`.

I am dropping both casts rather than restructuring either expression. Each one stays a single line, and the existing comments about the singleplayer fallback and null reading as spawned still hold. One thing to check is that removing the cast on `origin` doesn't pick a different `RPC` overload. If a typed first-argument overload exists, the call could bind differently. After building, the RPC should still arrive with five arguments, and a null field value should still read as spawned.